In the ApiSample notification handler, the stack trace local is named `ab`, which says nothing about what it holds. The name should describe the value so the frame-walking loop reads clearly. The handler's behaviour and its output must not change.

`NotificationHandler` builds a `StackTrace`, starts a message with the VELTEREX status, and walks frames from index 5. It skips the first five because they are envelope frames. For each frame it appends "- " plus the method. The `n > 12` check caps the trace at nine entries. The object is held in a local called `ab`, which is unclear, and a reader has to trace it back to learn that it is the stack trace. I am renaming it to `stackTrace`, which matches its type and role, and updating the two uses: the `FrameCount` bound and `GetFrame(n)`.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and the loop start, bound and cap stay the same. It fits the same clean-up in other files, which also replaces vague names with descriptive ones. I am leaving `sf` and `content` alone, because they are already readable enough. No new test is needed beyond checking that the build succeeds and the message text is unchanged.